Label fields come out in the wrong place on this print job. Template positions are stored in inches, but the job places them as if they were already in drawing units. Fields should land where the template puts them, as the other label jobs must.

In the per-field loop, xposition and yposition are taken straight from Convert.ToSingle of the template values, with no scaling. The template stores positions in inches, so a field at 2.0, 0.1 is drawn near the origin instead of two inches across. That probably also lets fields crowd each other, which would explain why overlapping text or QR codes read badly. The fix is to scale both coordinates by the conversion factor this routine already works with, imgHandlered. Its name is unclear, and I still need to check that it holds the right per-inch value and can never be zero here. The other label jobs need the same correction with their own factors, pwdfontsize and pixel. I am not adding a separate inch-to-unit helper. Each job already carries its factor.

Existing behaviour stays as it is. An empty or non-numeric position still throws, and the outer catch ends the run. A null position still converts to 0, and dividing 0 gives 0. The tests should render a template with known inch positions through each job. They should check that the text order is item, price, then the 15-degree text. They should decode exactly one QR code, the one with the item and number, which means the QR code at the bottom left that nothing fills is not found by the reader. They should check that a missing sales price still prints the item, and that a non-numeric position such as "left" makes the job fail.